In `ProfileManager.UpdateProfileData`, every line that writes the rank and record text wraps `GetComponent<TextMesh>()` in an explicit `(TextMesh)` cast. The generic call already returns that type, so the cast only adds clutter and makes these lines harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

`UpdateProfileData` checks `ProfileData.instance.IsHaveProfile(curProfile)`. If a profile exists, it writes the rank, clamped to at least 1 with `Mathf.Max`, and the record into the "Value" child `TextMesh` under `datNodRank` and `datNodRecord`. If not, it writes the localized "not available" string into both. Each of the four writes casts the result of `GetComponent<TextMesh>()` to `TextMesh` and wraps it in extra parentheses. The generic overload already returns `TextMesh`, so the cast does nothing.

I'll remove the cast and the extra parentheses and access `.text` directly. The lookup, the values and the fallback strings stay as they are. I'm not caching the components or adding null checks here, because that would change behavior and go beyond a readability fix. If "Value" is missing, the code throws a null reference exception before and after this change. Since the compiled behavior is identical, no new test is needed. The file only has to compile, and the rank and record labels should still show the same text for both the profile and no-profile cases.